The hero-management wearable item list dialog names its enum values in a style that no longer matches the shared Teldetec.COMMON enums. Its weapon and armor equip-slot checks, its weapon and accessory rank checks, and the slot reset after an item is removed all use prefixed member names such as EQUIPITEM_POSTYPE_WEAPON and ITEM_RANK_TYPE_ACCESSORY. Other UI code is moving to the shorter names. This dialog needs to follow so the project builds consistently. Filtering and slot behaviour must stay exactly as they are: weapons, armor and sub-weapons, and accessories are listed for the right slots.

The dialog builds the list of wearable items for a selected hero. It branches on equipItemPosType. For the weapon slot it pulls inventory items and keeps those whose GetItemRankType() is the weapon rank. An armor/sub-weapon branch covers the armor slot plus the three EQUIPITEM_POSTYPE_SUBWEAPON_B/L/G slots. Another path keeps only items whose rank is the accessory rank, after the item-type and level filters. RemoveItem resets _equipItemPosType to the weapon slot. All of these comparisons currently use fully prefixed member names, EQUIPITEM_POSTYPE_WEAPON, EQUIPITEM_POSTYPE_ARMOR, ITEM_RANK_TYPE_WEAPON and ITEM_RANK_TYPE_ACCESSORY.

The other UI files are converging on short member names: WEAPON, ARMOR and MAX for eEQUIPITEM_POSTYPE, and WEAPON, ACCESSORY and COSTUME for eITEM_RANK_TYPE. The inspection panel already switches its weapon and accessory references this way, and the other wearable-list dialog its weapon and armor references. To stay consistent and buildable against that naming, this file has to use the same names for the members it touches: the weapon and armor position types and the weapon and accessory rank types.

I am deliberately not renaming the sub-weapon position types here. EQUIPITEM_POSTYPE_SUBWEAPON_B, _L and _G stay as they are, because nothing indicates short equivalents for them. I should still check that those members really exist on the enum. Likewise, the inspection panel keeps ITEM_RANK_TYPE_ARMOR while switching the other two cases. So I rename only the members that have a known short counterpart and do not invent names for the rest.

The main edge case is meaning, not spelling. The new names must refer to the same slots and ranks. The weapon branch must still trigger for the weapon slot. The armor/sub-weapon condition must still include the armor slot next to the three sub-weapon slots. The rank filters must still exclude non-weapon and non-accessory items in their branches. I also want to confirm that WEAPON and ARMOR on eEQUIPITEM_POSTYPE carry the same underlying values the old members did. Anything that casts these enums to int, such as the loop bounded by MAX in the hero info panel, depends on the order staying the same. Other references to the old names elsewhere in the project probably need the same treatment, and I should search for any remaining ones.

A test should pin down the behaviour. Opening the list for the weapon slot shows only weapon-rank inventory items the hero can wear. The armor slot and the sub-weapon slots share the armor/sub-weapon path. The accessory path lists only accessory-rank items at or below the hero's level. After RemoveItem, the dialog's slot is back to the weapon position. Beyond that, a clean build proves that every member name still referenced in this file exists on its enum.